The number status on number records is moving from free text to a typed status value, probably an enum whose member names are the existing translation keys. The number-range helper still passes the status straight to the translation lookup, which expects a string key, so it no longer builds. The helper must keep producing the same translated status text for every entry it returns: single numbers, started ranges, extended ranges and the closing range. Users should see no change in the status column after the switch.

The helper walks a list of numbers and builds display rows. Some rows stand for one number and some for a run of consecutive MSISDNs. Each row gets a TransStatus, set by calling Translations.Translation.GetTranslation with the number's NumberStatus. That happens in six places: the simple per-number projection, the row added when a new range starts, the rows added while scanning onward, the range finished from n1, and the trailing row after the loop. Once NumberStatus is probably no longer a string, all six calls break because the lookup only accepts a key string.

I convert the status to its name with ToString at each call site. That matches how the rest of the project is going: the new purchase-order type converter calls GetTranslation on type.ToString(), and the warehouse view models are renaming enum members, several of them to match their translation keys. I could add an enum overload to the translation API or keep a per-status dictionary, as the warehouse view models do. Either means touching shared code or copying a mapping that must stay in sync with the enum. Using the member name as the key keeps the helper small. It only works if the status member names equal the existing keys exactly, including case, so I still need to check the enum against the translation resources.

ToString on a value the enum does not define gives its numeric text, and the lookup will probably fall back to something for an unknown key. I should check what that fallback is. A test should run each path (a lone number, a run of consecutive numbers, a trailing range, and a list where every entry shares the first MSISDN) and check that TransStatus equals the translation of the status name.